The Grapho serialization code still depends on the external SaveDataSerializer package only because IGraphoSerializable borrows its Serialize/Deserialize contract from there. That forces several game files to import SaveDataSerializer. The serialization layer should stand on its own, while data already saved keeps loading unchanged.

Today IGraphoSerializable declares only GetSerializableID() and inherits Serialize and Deserialize from SaveDataSerializer.ISaveDataSerializer. The writer calls graphoObj.Serialize() and passes the result to WriteBlock, and the reader creates the instance and fills it through Deserialize. That inheritance is the only reason files that implement or use the interface need a SaveDataSerializer using. I will declare byte[] Serialize() and void Deserialize(byte[] bytes) directly on IGraphoSerializable, with the same signatures, so existing implementers compile unchanged. I prefer this to keeping the inheritance or adding an adapter, because the contract is two methods and owning it removes the dependency outright. I will then drop the now-unused SaveDataSerializer imports. Any code that passes these objects where an ISaveDataSerializer is expected would break, so that still needs a look.

While here I am renaming the DataType member at 12 to ZALNENOR_SERIALIZABLE, though the name itself is unclear. I will update the matching cases in the writer, the reader and the type detection. The numeric value stays 12, so the stream format does not change. A test should round-trip an IGraphoSerializable value and assert that the type tag written is 12, followed by the ID byte and the block.